The disabled member copies in this RTCLogic partial class, fenced off under OTHER_VERSION, each carry a comment saying which file holds the copy that is actually compiled. Those comments name files by number only, such as RTCLogic.10.cs or RTCLogic.6.cs. The RTCLogic partial files are now being given descriptive names, so these pointers would lead nowhere. I want every pointer to name the file that really holds the built copy, so a maintainer can go straight from a disabled member to the live one. The reasons already given in those comments must stay as they are.

Most members in this part of RTCLogic sit inside `#if OTHER_VERSION` blocks, so they never compile. Each block opens with a short comment that points to the partial file holding the copy that does compile. Some comments also say why this copy is excluded, for example that SqlQueryEx, ToolMethods and db.TransactionRequestResult are declared nowhere, or that CalculationItem.RTCItemID and LogDeletedDependency exist nowhere. The pointers all use numbered names: RTCLogic.3, .5, .6, .7, .8, .9, .10 and .11. Nothing in those names tells a reader what the file contains.

The RTCLogic partial files are being renamed after what they hold. AddItems gets its own file, and the other RTCLogic files get names like MoveItemUp, MoveItemDown and CreateRTCXML. Once that happens, every numbered pointer here is stale, and a maintainer searching for RTCLogic.10.cs finds nothing. The fix is purely in comments. I replace each numbered name with the new descriptive one and keep the rest of each comment word for word.

The mapping has to be applied the same way everywhere, because several numbers appear more than once. Number 10 covers the Column 8 value cell update, the first Credit Transfer cell update and the removal of the selected item in the edit section, so all three point to RTCLogic.CellAndRefinedCreditUpdates.cs. Number 11 covers the second Credit Transfer update and the calculation item removal, and becomes RTCLogic.UnrefinedCreditAndDetach.cs. Number 6 covers both the RTC XML getter and the item deletion, and becomes RTCLogic.GetRTCXMLAndDeleteItems.cs. Number 7 covers both move-down and the mismatch-flag check, and becomes RTCLogic.MoveItemDown.cs, even though that name fits the mismatch check less well. The remaining ones are 3 to RTCLogic.AddItems.cs, 5 to RTCLogic.CreateRTCXML.cs, 8 to RTCLogic.MoveItemUp.cs and 9 to RTCLogic.UpdateCalculationGroup.cs.

I keep the exact wording of each comment apart from the file name. The comment for 8 says the other copy is only "meant to be built" because it is listed out: CalculationFormulaLogic.CalculateFormula exists nowhere. The comment for 9 says "the copy built is" and then explains why this body belongs elsewhere. Those differences carry real information about build state, so flattening them into one uniform phrase would lose it. I could instead delete the pointers and rely on searching by member name. I'm not doing that, because the comments also record why each disabled copy cannot compile, and that is worth keeping.

The change goes beyond this file. The renamed files themselves, and probably the project file if it lists sources explicitly, need to agree with these names. That still needs a look, along with any other numbered references to RTCLogic files. The CTCLogic and DTCLogic partials appear to follow the same pattern, with a comment naming CTCLogic.AddItemsAndMapping.cs, so similar pointers elsewhere should be checked for consistency.

Nothing here affects compiled output, because every edited line is a comment on an `#if OTHER_VERSION` directive. The useful checks are that a build without OTHER_VERSION defined produces the same members as before, and that a search finds no remaining `RTCLogic.<digit>.cs` reference. For each pointer, the named file should exist and declare the member that the disabled block describes.